Every payment stage now carries two more forms after the acceptance form: the payment request "TT 3A-254.2025" and the settlement "Quyết toán 3c-254.2025". When a user opens a stage from the contract list, switches the footer to "Nghiệm thu" and picks these forms, they are not filled correctly. The payment request should show the amount accepted this period, the 5 % retention and the amount in words, and it should save both amounts back to the stage. The settlement should list the contract items under their heading, with each item's amount and the total.

The form builder in the helpers picks the keyed cells with a filter that keeps any cell whose numeric value prints as exactly 14 characters. The header loop then reads headerKey.KeyId with no null check, and the save matches cells by their tag's key. A new sheet can hold a number 14 characters long that carries no InfoKey. It can also hold a keyed cell whose value prints at some other length. The first case probably breaks the loop and the second drops the cell from the save. The payment request needs its keys 326 and 330 to be written back. So I want the filter to select exactly the cells whose Tag is an InfoKey, which is what the later code already assumes.

The settlement sheet probably has no "rangeBodyStaFormula" name. As the comment says, the grand-total lookup throws when that name is missing. That cell matters only to the extra-items block, so I guard the lookup with DefinedNames.Contains and let it come back null. For the same reason currentRow can stay -1 when no block is built, and the task-name wrap range would then start at row -1. Clamping it with Math.Max(currentRow, 0) makes it wrap from the top instead.

There are two more faults that only the new forms bring out. The appendix generator sizes rangeBodyInHD with imp. The B.1 and B.2 blocks use one row past the items, and formulas set to BottomRowIndex - 1 only reach the last contract item if this block does the same, so I size it by rowHD.Count. The other generator hardcodes FormId == 3 when it finds yTop and yBottom. The per-stage form copies get new ids (the import test only asserts Id > 2), so 3 is just an accident of the first copy. It should use form.Id.

Fixtures have to change too. The settlement links contract items through IsHopDong, so the test stage's heading and item rows need IsHopDong = true. The two import assertions that list a stage's form names also have to include the two new forms, in order after "Nghiệm thu thanh toán".

For the tests I add a shared PickForms helper. It opens the contracts list, edits the stage and waits for "Phụ lục HĐ". Then it clicks "Nghiệm thu" on barMenuFooter and sets cbb_Form to each name in turn, waiting until that sheet is active before moving on. Order matters: the payment request reads the acceptance sheet's computed value, so that sheet has to be built first. The helper records any fault, closes the form and fails with the fault text. It also resets UiThread.Answer in a finally.

The payment test writes 15000000 and 0.3 into keys 308 and 309 of the acceptance form. It then expects "Thanh toán lần thứ: 1", 4500000, 225000 and the words line ending in ", trong đó:". It also waits until the stored keys 326 and 330 read "4500000|225000". The settlement test calculates the sheet and reads rows 3 to 8. It expects the heading, "Phần thân", "Bê tông cống" at 1500000 and 150000000 (100 × 1500000), two blank rows and "Tổng cộng" totalling 150000000.